The arch-wire export code is being rebuilt, and it needs to reuse the geometry helpers in the DalreMex.Extensions class with ordinary extension-call syntax on matrices, point lists, points and visuals. Today those helpers can only be called as plain static methods. The matrix comparison also always needs an explicit tolerance. The class also still imports namespaces the project is dropping. The export also needs to find, for a given wire point, the nearest other point in a set of arch-wire points. It must never return the point itself. All of this matters because the export's correctness depends on consistent point and matrix geometry.

The helpers in this extensions class are currently plain static methods. MatrixEquals takes two Matrix3D values and a required tolerance. GetTransform3D2 works on a source and a destination list of Point3D. GetCenterPoint3D and GetMidPoint3D both average two points. GetNearestHitPoint orders the results of GetHitPoints by Distance and takes the first. The new arch-export geometry, probably ToothAxis and the SaveWirePoints path, reads much more naturally as point.GetMidPoint3D(other) or matrix.MatrixEquals(other). So I will add `this` to the first parameter of each of these. Existing static-style calls keep compiling, because extension methods can still be called as ordinary statics.

For MatrixEquals I will give the tolerance a default of 0.01. That keeps every current three-argument caller unchanged and lets new callers leave it out. I prefer this to adding a separate overload, which would split the logic across two methods. The usings for DalreMex.Exceptions, DalreMex.Exporters and DalreMex.Printer go away. Probably nothing in this file still uses them, and those namespaces are being reshaped elsewhere. I still need to build and confirm that no type in the file resolved through them.

The new need is a nearest-neighbour lookup over ArchWirePointJson values. I will write it as an extension on IEnumerable<ArchWirePointJson>. It filters out entries whose Point3D equals the query point, orders the rest by DistanceTo, and takes FirstOrDefault. A few edge cases follow from that:
- The exclusion is exact Point3D equality, not a tolerance. Any other wire point with identical coordinates is skipped too. That fits "the point itself left out", but a slightly perturbed copy of the query would be returned as its own neighbour.
- An empty sequence, or one holding only the query point, yields null, so callers have to handle that.
- Ties fall to whichever point comes first in enumeration order, since OrderBy is stable.
- DistanceTo has to resolve to a Point3D extension in this file's scope. That needs a look, since I am trimming usings at the same time.

Tests should cover these cases:
- The lookup returns the true nearest other point.
- It skips the query point even when the query is in the set.
- It returns null for an empty set or a set holding only the query.
- MatrixEquals with the default tolerance matches the result with an explicit 0.01.
- The existing static-style calls to the converted helpers still compile and behave the same.